The barcode settings code configures each encoder through setter calls with meaningless names like `tn`, `to`, `aav`, `sj`, `abm`, `uv`, `vf` and `wy`. Several of these are one name overloaded for unrelated options, told apart only by argument type. A reader cannot tell which option a line sets. Mix-ups are easy, for example between PDF417 security level and row count, which are both ints. Please give every encoder setter a name that says what it configures, and update the callers, without changing which value reaches which option.

When it builds an encoder, the settings class switches on the symbology and pushes each configured value through a setter. For Code128 that is `uv` for the mode. Code39 and Code93 use `vf` and `wy` for full-ASCII mode. PDF417 and MicroPDF417 use a cluster of `tn`, `to`, `tp` and `tq`, plus `st` for the micro version. QR and Micro QR use `aav`, `ais` and `acs`. Aztec uses `sj` and `sk`, and MaxiCode uses `abm` and `abn`. The names are unclear. Worse, a single name like `tn` on `Pdf417Encoder2` covers compaction, error correction, security level, truncation, file id and quiet zone, so only the argument's static type picks the target.

The overloading is where the real risk sits. `tn(int)` is the security level, while `to(int)`, `tp(int)` and `tq(int)` are rows, segment index and segment count. Swapping one letter silently routes a value to the wrong option, and the compiler accepts it. The same goes for Aztec: `sj(int)` sets the error percent, `sk(int)` sets the layers, and `sj(double)` sets the module size. On QR, `aav(double)` is the module size and `aav(bool)` is the frame. I want one descriptive name per option: `SetCompaction`, `SetErrorCorrection`, `SetSecurityLevel`, `SetRows`, `SetTruncated`, `SetSegmentCount`, `SetSegmentIndex`, `SetFileId` and `SetQuietZoneHeight` on PDF417. For QR I want `SetEncoding`, `SetVersion`, `SetErrorCorrectionLevel`, `SetModuleSize` and `SetShowFrame`. Code128 gets `SetMode`, both check calculators get `SetFullAsciiMode`, and Aztec and MaxiCode get equivalent names.

I could have kept the overloads and only added comments at the call sites. But the comments would drift, and the type-driven dispatch would stay fragile. I could also have given the encoders settable properties. The rest of the surrounding code already calls methods such as `SetAddChecksum`, `SetBarHeight` and `SetData`, so `SetX` methods fit the existing convention. The rename is purely mechanical: same parameter types, same bodies, same argument at every call site, and apart from the quiet-zone parameter becoming `quietZoneHeight`, only the method name changes.

There are a few edge cases with inheritance. `MicroPdf417Encoder` derives from `Pdf417Encoder2`, so its compaction, segment and file-id calls have to resolve to the renamed base methods. The rename must land in both places together. `MicroQRCodeEncoder` derives from `QRCodeEncoder`, and both will now have a `SetVersion`, one taking `QRCodeVersion` and one taking `MicroQRCodeVersion`. That overload by distinct enum types is deliberate and unambiguous. The Micro QR branch passes `MicroQRCodeVersion2()`, so it binds to the derived method. The Compact PDF417 branch forces truncation with a literal `true` after the configured value. That call becomes `SetTruncated(true)`, keeping the override order. The MacroPDF417 block keeps setting the segment count, segment index and file id in the same order.

Outside this file, I have to rename the declarations on `Code128Encoder`, `Pdf417Encoder2`, `MicroPdf417Encoder`, `QRCodeEncoder`, `MicroQRCodeEncoder` and `AztecCodeEncoder`, and on `Code39CheckCalculator` and `Code93CheckCalculator`. `MaxiCodeEncoder` needs `SetSecure`, `SetCountry` and `SetServiceClass`. Its declarations still need a look to confirm which of the old `abm` overloads took the secure flag and which took the class. I also need to search for any other callers of the old short names elsewhere in the project. Leftover overloads that nothing calls would otherwise keep compiling and hide a missed site.

For verification, the build is the main check, because any call I miss fails to compile once the old names are gone. Beyond that, a test should probably build settings for each symbology touched here: Code128, Code39, Code93, PDF417, Compact PDF417, Macro PDF417, MicroPDF417, QR, Micro QR, Aztec and MaxiCode. For each one it should assert that every configured option lands in the matching encoder option. Examples are PDF417 security level versus row count, Aztec error percent versus layers, and the Micro QR version reaching the micro overload. It should also assert that Compact PDF417 ends up truncated even when the truncated setting is off.